The envelope value labels on the instrument form show sliders that store tenths (0..1000) as 0..100. The rule for turning such a value into label text lives in a private helper of the instrument form, and a second form spells out its own copy inline in its filter display code. The two copies can drift, so the same stored value could appear differently on different screens or under different regional settings. All tenths-based labels across the editor should be formatted by one shared routine. Each label should keep its current text, with "." as the decimal separator whatever the locale.

Each volume and filter envelope handler here follows the same pattern. If the sliders are not being set in bulk, the handler copies the slider's value into Vol_EG or ShownFilterEnv and calls Update_Envelope, passing false for volume and true for filter. In every case it then writes the value label through Tenths. That helper is a private static on the FormInstrument partial class. It divides the integer by 10f and formats the result with the invariant culture, so 1000 reads "100" and 5 reads "0.5" in any locale.

The problem is ownership rather than a wrong result. Tenths belongs to one class. The wave combiner envelope code calls it for its level, time and parameter labels. The bulk refresh that sets all sixteen envelope labels calls it, and so do UpdateVolCurveParam and UpdateFilterCurveParam. Another form has a static UpdateFilter that cannot reach the private helper, so it repeats the divide-by-ten and invariant formatting inline for resonance. Two spellings of one rule are where a locale bug or a rounding difference would creep in.

I want a single conversion in a shared static place, and every tenths label should call it. I could make Tenths internal and let the other form call FormInstrument.Tenths. That would tie a general number-to-text rule to one form and leave it in a file about hints and sliders. A conversions class is where the next screen would look for it. The resonance case on the other form is handled separately. It has its own rules: hidden for type 10, and a -10..10 gain for types 4 to 6. That logic should be shared by calling FormInstrument.UpdateFilterRes, not rewritten on top of the new conversion.

Once the replacement exists, Tenths has no callers and goes away. Every call site in this region changes: the eight Vol handlers and the eight Filter handlers, including tbFilter_L4's handler, whose comment about the capital I in its wiring I leave alone. Outside this region the changes are the bulk label refresh, the two curve-parameter updaters and the wave combiner envelope labels in the load path, the level and time slider handlers and the scale-times path. With the inline formatting gone from the other form, its System.Globalization import is no longer needed. The "newer version" message box in the wave combiner envelope loader can use the shared message text at the same time. I still need to search for any other reference to Tenths before deleting it, because a missed call site is a compile error.

The edge cases that matter are the ends and middle of the slider range and the decimal separator. Zero must stay "0" and not become "0.0". Whole tens must stay bare, so 1000 reads "100". Single digits must show one decimal, so 7 reads "0.7". Binary float rounding should not surface in any of these. The separator must remain "." even when the UI culture uses a comma. Otherwise the shared routine would quietly change every envelope label for some users. Negative input is not expected from these sliders, but the routine should still format it sensibly.

A test should run the shared conversion over 0..1000 and compare it with the old expression, (v / 10f).ToString(CultureInfo.InvariantCulture), for every value. It should run once under the invariant culture and once with the current culture set to one that uses a comma decimal separator. It should also pin a few literal results: 0, 5, 10, 555 and 1000. A label that only happens to match under a dot-decimal culture would then not pass.